Several members of `BS.ProtocolCode` stand for more than one wire number. `HEART` is read from 3 in one place and written as 20024 in another. `START_GAME`, `PING` and `NOT_ENOUGH_GOLD` also cover two numbers each. Since each name can hold only one value, the serializers cannot tell these codes apart, and a code read from one number can be written back as a different one. Every wire number that shares a name should get its own member, named after that number, so each code reads and writes back to the same value.

The writer in this file maps each `BS.ProtocolCode` member to a literal wire number through a long switch. For example, `BLACK_FULL` writes 15, `FRIEND_FULL` writes 17, `HEART` writes 20024, `START_GAME` writes 20035 and `GUILD_QUIT` writes 31010. The readers in the other partial pieces of `LanteTia` map literal numbers back to members. The hand-written `ReqDeleteBuilding` reader says outright that it does not depend on the numeric values behind the enum. So the names are the only link between the writers and the readers.

That link fails wherever a name is shared. One reader turns 3 into `HEART`, while this writer turns `HEART` into 20024. Other readers turn 34006 into `START_GAME`, 34014 and 40100 both into `PING`, and 19 into `NOT_ENOUGH_GOLD`, which another writer sends as 10007. An enum member has one value. At best, then, one of these mappings silently maps to the wrong wire number. At worst, two case labels in the same switch collapse onto the same constant, which probably stops the build. I need to check the enum definition to see which of the two is happening, but neither is acceptable.

The fix is to split every colliding name into one member per wire number and give each the number as a suffix. In this file that covers `BLACK_FULL`, `FRIEND_FULL`, `NOT_ENOUGH_RESOURCE`, `JOIN_FAILED`, `HEART`, `START_GAME`, `MAIL_SEND_FAIL`, `MAIL_RECV_FAIL` and `GUILD_QUIT`. I'm not taking two other approaches the code itself invites. First, I could have the writer cast the enum to int instead of using literals. That would bring back exactly the dependence on underlying values that these serializers avoid, and it still wouldn't stop two wire numbers from sharing one name. Second, I could keep one meaning per name and drop the other case. That would lose a wire value that some message actually uses. The number suffix keeps the readable part of the name, makes the wire value plain at every use site, and needs no knowledge of which message type owns which block.

The suffix has to go on every occurrence of a colliding name, not just on the second one. Otherwise the bare name stays ambiguous about which number it means. This matters most where the name carries special meaning. In one writer, `FAIL` is the declared default that is left off the wire, so the default check has to compare against the suffixed member for 39003. The same goes for the `ReqGuildChat` case at 32010 and the `JOIN_FAILED` case, whose nearby comment about the 200xx numbering continuing past 20012 still holds once the name gains its suffix. Members that were never shared, such as `APPLY_FRIEND_FULL` or `USER_JOIN_SUCCESS`, keep their names, so unrelated callers don't churn.

Beyond this file, the enum definition itself has to gain the suffixed members, and every other reader and writer piece needs the same renames. Callers anywhere in the project that set or compare these codes need updating too, and I still need to check where those are. The `ReqDeleteBuilding` reader is also declared as a plain sealed class while the others are partial. It should become partial so that all pieces combine into one `LanteTia`.

A test should write each renamed member and assert the exact number it produces, for example that `HEART__v20024` writes 20024 and `START_GAME__v20035` writes 20035. It should then read those numbers back and get the same members. It should also read each pair of formerly shared numbers, such as 3 and 20024 or 34014 and 40100, and check that they decode to distinct members. Finally, it should confirm that a message whose code is the `FAIL` default still leaves field 1 off the wire.